Two bugs show up while playing. After an ingredient such as the flour snaps into its target, the mouse cursor stays hidden. Going back to the main menu and in again leaves two sound controllers playing. The cursor should come back after a snap, and there should only ever be one sound controller.

Drag hides the system cursor in OnMouseDown and shows it again only in OnMouseUp. A successful snap removes the Drag component while the pointer is still down, so OnMouseUp never runs for that drag and the cursor stays hidden. Restoring the cursor in each snap branch would mean touching many name-matched branches and could miss one. Showing it in an OnDestroy on Drag covers every path that removes the component. The flour test already asserts that Drag is gone after the snap, so I'll also assert that Screen.showCursor is true at that point.

SoundController calls DontDestroyOnLoad in Start, and the menu probably builds a new one on every visit, so the copies pile up. The new copy should check FindObjectsOfType and destroy itself, returning before DontDestroyOnLoad, so the original survives. The current test only goes one way and uses GameObject.Find, which can't catch a duplicate. The test should go back with escape, wait, re-enter, and assert that exactly one SoundController exists in Engine.Objects and that it is the original.